In the BO config launch screen, the Products and Tax app tiles vanish for online stores running version 4.10 or later. The version check compares strings character by character, so "4.10…" counts as older than "4.6…". These tools should appear for every version at or above 4.6.2504.559.

At present, BOConfigLaunchViewModel adds the Products and Tax ApplicationObjects only when UserStore.Online is true and string.CompareOrdinal(UserStore.Version, "4.6.2504.559") >= 0. An ordinal comparison works through the characters in order. At "4.1" against "4.6", the '1' is lower than '6', so any 4.10+ store falls below the threshold and the tiles are hidden. The existing comment already says this. The same kind of ordinal version check sits in a business service against "4.4.2201.363", so I want one shared helper, RenriLiaVersion.IsAtLeast, and not a one-off parse here. I'll use it in both places so they stay consistent.

The helper has to split on dots and compare each part as a number. It should probably treat missing trailing parts as zero, and it needs a defined result for a null or non-numeric Version instead of throwing. Tests should pin down that 4.10.x ranks above 4.6.2504.559, that the exact threshold passes, and that 4.6.2504.558 fails. They should also cover what happens with odd input.